When the app starts on a phone that still holds the older local store (the old user/credential table, the old profile row and the old endpoint table), moving that data into the new tables must not lose anything. If an old store cannot be copied, for example because two endpoint names share one URL and the new table refuses that, the old data should stay where it is for a later start. When there is no saved configuration and the profile is cleared, the endpoints and the stored credential should still move, so the login screen comes up with the user's name filled in.

Today the new-table writers swallow their own failures. configTableServerDB.post catches the exception, logs it and returns nothing. When the new table is empty, the whole incoming list goes in one transaction, so a duplicate value makes it roll back. configTableUserDB.put swallows its failure the same way, but it runs one UPDATE per column with no transaction, so a failure partway leaves the earlier columns already changed. A caller doing the start-up move therefore cannot tell a failed copy from a good one. It probably goes on to drop the old rows anyway, which would lose the data. I am making post and put return false on failure so the move can keep an old store it could not copy. I could instead remove duplicate URLs during the move, but that would quietly drop one of the names. Keeping the old table untouched loses nothing and lets a later start try again.

The second case is the branch where isSavedConfiguration is false and the start clears the profile. That clearing must not take the endpoints and the credential with it. I still need to check the order of the start code so the credential is written after UserActive is set, with the new uuid. The login view model also has to cope with a missing credential row, since get() can return null there.

The test needs to pin down two phases. First, seed the old tables with a credential, an old profile row and two endpoint names on one URL, then restart. Both old endpoints and the old user must still be readable. Second, set isSavedConfiguration to false, remove the conflicting endpoint name and restart. The login screen must show the entry "ana@norte". The credential must carry the UserActive uuid, the name and the password. Exactly one endpoint must remain, and the old user table must be empty.